Stacked area charts come out wrong when the category axis is set to plot in reverse order. Each series has to sit on top of the series below it at the same category, but with reversed order the upper series rest on points from the opposite end of the axis. The result is distorted bands. Data labels and hit-test regions also end up attached to the wrong data points and carry the wrong point indexes. Stacking, labels and point regions should line up by category whether or not the axis is reversed, as they already do when it is not.

Several stacked-area rendering paths walk down through the lower series to find the point a series should stack on. They do this with `pointLists[k - 1][j]`, where `j` is the position in the current loop. The stored point lists appear to hold screen points in drawing order, and when `categoryAxis.IsPlotOrderReversed` is set that order is probably the reverse of category order. Meanwhile `j` in these loops seems to follow category order. So with a reversed axis, category `j` is paired with the lower series' point for category `count - 1 - j`, and the stack is built on the wrong baseline. The point-region pass has the mirror problem. It walks `seriesPoints` in drawing order but asks `method_10().method_1(j)` for the data point, so each region rectangle lands on the wrong point. The label pass does the same with `currentSeries.Points[j]` and records `j` as the point index.

I want to map indexes at exactly these lookups rather than change how the point lists are filled. Other code probably reads those lists in drawing order, for example the polygon built from `seriesPoints` and indexed with `polygon.Length - 1 - j`. Reordering storage would ripple into all of that. Flipping the index only where a drawing-order list meets a category-order index keeps the change local. The mapping is `n - 1 - j`. For `n` I use whichever length each method already relies on: `pointCount` in two stacking paths, `count` in the other two, and `seriesPoints.Count` in the region and label loops.

In the label loop I have to be careful about which index goes where. The screen position still comes from `seriesPoints[j]`, and the polygon partner stays at `polygon.Length - 1 - j`. Only the null check on `currentSeries.Points` and the stored point index switch to the mapped value, so label text and position describe the same point. I also need to confirm that `seriesPoints.Count` equals the series' point count. If the lists are padded to the category count, the mapping still holds, but that is worth checking. Null entries in lower series are skipped as before by the `k` loop.

For tests, I would render a stacked area chart with at least three series of different values, including a gap, once with normal and once with reversed category order. I would then check that each upper series' baseline at a category equals the top of the series below at that same category. I would also check that label point indexes and data point region rectangles match the point drawn at that screen position. The non-reversed output should not change.